The case diary page no longer builds. Three of its message boxes call ShowMessage with named arguments that ShowMessage does not accept anymore. The named arguments for the icon and the button list have changed. These are the "attachment not found" and "file in use" warnings raised while cutting attachments, and the "not authorised to maintain undertakings" notice. Please update those calls to the current parameter names so the page compiles again. The dialogs should show exactly the same text, title, icon and single OK button as they do today.

Three places on this page show a dialog through ShowMessage. Two are in the attachment cut loop: one when NetworkSecurity.FileExists reports the file missing, one when NetworkSecurity.FileIsInUse reports the file locked. The third fires when the selected diary item has ACTIONTYPE "U" and CanMaintainUndertakings is False. All three pass the icon as oImageType and the button captions as asOptions, both as named arguments. ShowMessage's parameters are probably now called nIcon and sButtons. That would explain the break, because VB rejects a named argument that doesn't match a parameter name.

I'll only rename the named arguments at each call site. The owner window, message, title, the MessageDialog.IconType values (Critical, Exclamation, Information) and the asOptions list holding just the OkButton resource all stay the same. I could pass these positionally instead. That would hide the next rename, but it would tie the calls to the parameter order, and the icon and buttons are optional parameters sitting after others I don't know. Named arguments are clearer and match how the rest of the calls read. Adding an overload that keeps the old names would avoid touching callers, but it would leave two spellings of the same API to maintain.

The code around these calls stays as it is. After the missing-file and in-use dialogs, CACommon.dtCaseAttchment is still set to Nothing and the sub still exits, so the cut remains all or nothing. The undertakings branch still exits before anything else runs. I also need to check other pages and dialogs for oImageType or asOptions passed to ShowMessage. Any I find need the same rename, or the project still won't compile.

Mostly the check here is the compiler. Beyond that, a quick test or manual check should confirm each dialog still shows the right icon and a single OK button. A cut that includes a missing file should leave CACommon.dtCaseAttchment as Nothing. A user without undertakings rights who opens a "U" item should see the information message and nothing further.